The import-status routine opens a transaction but never commits it after the status rows are filled, so the work done under it does not persist. Its error path also tries to fill status rows on a connection that may be closed. That makes the failure path throw again instead of returning the message.

Right now the try block fills tbltempJourImportStatus through dbDataAdapter under oraTx, traces the row count when rows came back, and moves on without committing oraTx. Whatever that transaction covers is probably rolled back or left pending when the connection goes away. I want to commit right after the Fill, before the tracing, so that the tracing and everything after it run on committed data.

In the catch block, the code writes the error to a file, calls GetMasterFileTransmissionResult, assigns the adapter to objLDClassLibrary.moDataadapter, and then calls Fill without conditions. If the exception came from opening conn, or conn is null or closed, that Fill throws a second time. That defeats the stated goal of returning the message rather than throwing. I will guard the Fill with a check that conn is not null and its State is Open, and keep the export preparation unchanged.

One case to consider is a Commit failure. It lands in the catch block while the connection is still open, so the Fill still runs there. I should also check whether anything rolls back oraTx in that case.

A test should pin down two things: the data persists after a successful run, and a run with a closed connection returns the error string instead of raising.